The threshold node ignores its ThresholdType setting. BinaryInv, Otsu and Adaptive all give the same plain binary result as Binary. So a flow that picks another mode silently gets the wrong image. Each mode should do what its name says, and tests should prove it.

Today the node turns the input into 8-bit grey and then always calls preprocessor.Threshold with ThresholdValue and MaxValue. The type is only logged. In the node I plan to:
- pick Otsu's value from the histogram and hand it to the same Threshold call;
- work out Adaptive against the mean of each pixel's 11x11 neighbourhood, cut at the image border;
- flip the binary output for BinaryInv.

Reusing the existing Threshold call for Otsu and the inversion keeps the preprocessor interface as it is. The existing test checks only Binary, so I extend it with a loop that reuses the same node and host and swaps in 3x1 grey images, one per mode.

I want each case small enough to check by hand:
- BinaryInv with 127, 128 and 129 at 128 should give 200, 200, 0. This pins that the pixel equal to the threshold counts as dark before the flip.
- Otsu with 10, 50, 50 should split between 10 and 50, giving 0, 200, 200. This pins that the chosen value itself falls in the dark class.
- Adaptive with 10, 50, 30 has every pixel inside one neighbourhood, so the mean is 30 for all three. The result should be 0, 200, 0, which pins that a pixel equal to the mean goes to 0.